The page rectangle (paper size, with width and height swapped in landscape) is built by hand in two separate places in the print layout code. This works around Mono's `PageSettings.Bounds`, which leaves the margins out and so differs from .NET. Both copies carry the same comment and the same inline expression. If one is fixed or tweaked later, the other can silently drift and give a different printable area. I want this page-size rule to live in one place, so the two calculations always agree. Printing behaviour on .NET and Mono must stay exactly as it is today.

Right now two code paths compute the page rectangle. One sits inside a block that later subtracts the hard margins and margins on both sides. The other is the method that sets `PrintableArea`. Each path reads `printDocument.PrintDocument.DefaultPageSettings` into a local. It then builds `RPD` as a rectangle at 0,0 using `PaperSize.Width` and `PaperSize.Height`, swapped when `Landscape` is true. Both paths then take `hm_x`/`hm_y` and the `PrintMargin` values away from `RPD.Width` and `RPD.Height`. The code builds this by hand instead of calling `Bounds` because Mono's `Bounds` leaves out the margins. Having the workaround written twice is the weak spot.

I'll move the expression into a private static method that takes a `PageSettings` and returns the `Rectangle`. Each call site then becomes a single assignment to `RPD`. Passing the settings in, rather than having the helper reach into `printDocument` itself, keeps it free of instance state and easy to call with any settings object. The explanatory comment about Mono moves onto the helper's doc comment, so it is stated once. I'm not switching back to `Bounds` on .NET with a runtime check. That would bring back the platform difference the hand-built rectangle exists to avoid. The new method needs to sit before `CreatePrintDataAll` without breaking that method's own documentation, so I need to check where its existing summary ends up.

Behaviour should not change. Orientation is the only branch, and a null `PaperSize` would throw just as it does today. A test should pin down both orientations: a portrait page gives width equal to `PaperSize.Width`, and a landscape page gives the two values swapped. It should also check that `PrintableArea` for known margins and hard margins is the same as before.